In the expansion-rating code, the local variable that holds the straight-line distance to the nearest enemy spawn is named `commanderP`. That name says nothing about what the value is, and it reads like an index or a player reference. The rating logic and the debug output that print it are hard to follow because of this. The variable should have a name that describes its meaning. Ratings and log content must stay exactly as they are now.

Inside the lambda that rates an expansion position for player p, the code starts a value at 200, which the comment calls the max feasible path distance. It then loops over `_session.World.SpawnPositions`. For each spawn whose team in `playerTeams` differs from p's team, it lowers the value to the smaller of itself and the flight distance from `pos` to that spawn, keeping the integer part. The result is the distance to the closest enemy spawn. Two places use it: the verbose `DebugTools.Write` line, and the return expression `FInt.Max(0, distance + (50 - x) / 2).IntValue`. The only problem is the name `commanderP`. It is unclear and does not match the comment or the log text, which both say "closest enemy".

I will rename it to `closestEnemyDistance` everywhere it appears in this block: the declaration, the update inside the loop, the debug message, and the return. I will not restructure anything, for example by pulling the formula into a shared local to avoid computing it twice for the log and the return. Keeping this a pure rename makes it clearly behaviour-neutral. I should also check that no other local in the enclosing scope already uses the new name.

Nothing outside this lambda refers to the local, so no other code needs to change. A test should confirm that ratings do not change. A useful case is the one the comment describes: path distance 30 with an enemy spawn at 20 should still rate 45. Another is a position near the player and far from all enemies, which should still floor at 0.